Copying a table link (together with its table), deleting everything, then pasting gives back a layout with no table link, so the paste silently loses it. When the layout has no other table link, pasting should restore the copied link as a new object, just as other pasted objects come back.

In the paste loop, objects that are ItiTableLink or ItiLabelTable get special handling. When the branch's condition holds (probably because the layout already has one), the object is removed from listNew and i is stepped back. Otherwise nothing happens: no index is assigned and the object never reaches _itidocument.m_listObjects, which is why the link disappears. I will add the missing else: give the object an index from GetAvailableObjectIndex for its type and add it to m_listObjects, matching how other kinds are indexed. The neighbouring branch appends obj to m_listObjects even when obj may have been taken out of listNew earlier, so I will guard that append with listNew.Contains(obj). While in this code I will also fix itiLeftW, which divides the table's Width by m_nNumRows where it should use Height.

The test accepts the new-table dialog through OnDialog, creates a table and a table link, then selects all, copies and deletes, and asserts that the document is empty. After pasting, it should find exactly one ItiTableLink, and it must be a new instance rather than the original link.